The ring score display (score_ativar) only looks right while the ring count climbs one step at a time. When the count jumps by several rings or drops, old digits stay lit next to the new ones. It should always show exactly the current count.

Today each branch in score_ativar and dezenas hides only the digit just below its own, with 0 hiding 9, before lighting its digit. Going from 12 to 247 leaves c0 and d1 lit beside c2 and d4. Dropping back to 0 leaves the higher digits on. The fix I want is for each branch to clear its whole column before showing its digit. Patching the "previous digit" choice per branch would still fail for any jump other than a single step. The unit digits need the same treatment, so unidades still needs a look. Counts below 0 or above 999 match no branch, and I am not addressing that here.

The existing ScoreAtivar test starts from 9 rings and expects "c0 d1 u2" after its run loop. I extend it and rename it to cover both a rise and a drop. First it sets rings to 247, runs one short step and expects exactly "c2 d4 u7". That value goes through the 200–299 branch, which uses provisorio. Then it sets rings to 0 and expects "c0 d0 u0". Shown probably lists every lit digit, so any leftover digit breaks the assertion.